The XML doc comments on the Add methods for purchases, purchase details and purchase types describe their parameter with a garbled word ending in "ology" (for example "Purchaseology."). These should read as the plain entity name so that IntelliSense and generated API docs stop showing nonsense.

Three static Add methods, taking a Purchase, a PurchaseDetail and a PurchaseType plus an optional PelviriaEntities context, each carry a param tag whose description is the type name with "ology" stuck on the end. That text reaches IntelliSense tooltips and any generated documentation, so callers see words that don't exist. The suffix probably came from copying a template written for some other entity. I'll make each description just the entity name, which matches the summaries above them ("Adds new purchase", and so on).

I'm changing only the comment text. The method signatures, the try blocks and what the methods do stay the same, so this can't affect behaviour and no test has anything to check. I'll still search the rest of the project for other "ology" descriptions that likely came from the same template and fix any I find the same way.